In the network receive handler, several methods copy values into local variables only to use them once, and in one case a variable is never used at all. `OnProcess` renames its argument into a second local. This clutter makes the parsing code harder to read. It should be tidied so that behaviour stays exactly the same.

`OnProcess` takes `byData`, checks it for null, and then copies it into a local `data` that the switch and the handlers use. I can name the parameter `data` directly. The null check still guards the method, and every use of `data` below it stays valid. The room-property handler decodes a ushort into `wProperty` and then assigns that to `GameData.g_wRoomProperty`. I can assign the converter result straight to the field. The `nLen != 2` guard stays in front of it. In the kick handler, `wKickedUserID` is read from `info.wUserID` and never used afterwards. `cbReason` is only used by the switch. I'll drop both locals and switch on `info.cbReason`. Reading `info.wUserID` has no side effect, so removing it changes nothing.

Other refactors in the project are possible, for example restructuring the dispatch switch, but I'm keeping this to local cleanups so the logic stays byte-for-byte equivalent. Nothing outside this file depends on these locals. For tests, I'd check that a null payload still returns early. A 2-byte room-property message should still set `g_wRoomProperty` to the same value, and other lengths should leave it unchanged. Each kick reason should still reach the same case.